This file still depends on the LandaTia.OEChem library, which the project is dropping. It also points its serialized property list at the CALSARIX.Draw.Nodes property types. The file should build without OEChem and reference the property types where they now live in CALSARIX.Draw, with unchanged XML output.

The file imports LandaTia.OEChem. Its XML-serialized PropertyList field is declared as CALSARIX.Draw.Nodes.BaseProperty[], and it carries XmlArrayItem attributes for Nodes.Property, Nodes.ArrayProperty and Nodes.ArrayListProperty. The project is cutting out OEChem and reorganising namespaces, so both the import and those fully qualified names have to go. I drop the using line. I repoint the field and the three XmlArrayItem types to CALSARIX.Draw.BaseProperty, Property, ArrayProperty and ArrayListProperty. I keep full qualification rather than adding a using, because a bare Property could probably clash with other Property names in scope.

The XmlArray element name "Properties" stays as it is. Since XmlArrayItem uses the type name as the element name, the serialized form should stay identical. Other files are being cleaned up the same way. A useful test is an XML round trip of an object holding one of each property kind, checking that each item comes back as the right type and that previously saved XML still deserializes.